In the per-reduction calculation, input credits and entry debits are added once for every reduction entry. With N entries, a month's credit and entry-debit totals come out roughly N times too high, which distorts the tax projection for any product with more than one reduction entry. Each entry should count only its own share of the gross-revenue base. The plain monthly calculation should still use the whole base with no reduction.

In the per-entry method, the loop over PercentuaisReducao sets PercentualReceitaBruta and the rate reduction for each entry, then runs the credit and entry-debit steps. Those steps compute totalEntrada and debitosEntradas from the full entry values and never use PercentualReceitaBruta. So every entry adds the whole credit, and the monthly totals are multiplied by the number of entries. The existing comment even says "added N times". The output-debit step already weights by the entry's share, so only the input side is off.

The simplest fix that fits the existing code is to scale totalEntrada and debitosEntradas by PercentualReceitaBruta right after they are computed and clamped, and before the rate-reduction branch. If the entry shares sum to the whole, the N contributions then add up to one full base. Dividing by the count of entries would be wrong when the shares are uneven. This only works if Calcula stops resetting PercentualReceitaBruta to 0 before the credit steps. That reset would now zero out every credit, so it becomes 1. PercentualReducaoAliquota is still reset to 0. The companion calculator class needs the same change to its BC and its reset, and the comments that describe the old double counting need updating.

Edge cases: the clamp to zero still runs first, and multiplying zero changes nothing. If a product's shares don't sum to 1, the credit now follows them, which is probably the intent but is worth checking. Tests should pin two things. Calcula's credit totals must be unchanged. The per-entry total across two 50/50 entries must equal one full credit, not twice it.